Computing the next free value and setting a value's caption read the value list through its private field instead of the public `Values` accessor that the rest of the class probably uses. They can then see a different or not-yet-ready list and give wrong results or fail. Both should go through the same accessor.

The next-value method checks `values.Count == 0` and returns 0 for an empty list. Otherwise it relies on the list being in ascending order, so the next value is one above the largest. `SetValueCaption` indexes `values[Value]` and calls `SetCaption` on the result. Both read the backing field `values` directly. The class also exposes `Values`, which probably does more than return the field, such as creating or preparing the list on first use. Reading the field skips that work, so these two methods can run against a null or stale list while other code behaves correctly.

The fix is to switch these reads to `Values`, not to add separate null checks here, so there is one access path. `values.ComboItems.Sort()` in `SetValueCaption` stays on the field. It still needs a look to see whether `Values` exposes `ComboItems` or whether the field is guaranteed ready by that point. Tests should call both methods on a freshly created object: the empty case returning 0, and setting a caption in the current language.